Whatever overload percentage the operator enters in the test-parameters dialog has no effect on the maximum force. It is always worked out from the valve's stored ForceOverload. The test should use the overload chosen for this test when one is given, and fall back to the valve's value otherwise.

Today MaxForce multiplies the required force by (100 + valve.ForceOverload) / 100. That means the overload stored with the valve is the only input. The test-parameters dialog lets the operator choose an overload, but this static state holder has nowhere to keep that choice, so it never reaches the calculation. I'll add a static float, floatForceOverload, next to strValveId and intUnitNr. It defaults to -1, and any value below zero means "use the valve's own". MaxForce picks the dialog value when it is at least 0. Using a sentinel is simpler than a nullable here, and 0% stays a valid explicit choice, because the check is >= 0 and not > 0.

Reset() must also put it back to -1. Otherwise an overload chosen for one test would carry over to the next valve. The dialog still has to write the field, which probably needs a look on that side. Tests should check that the valve's ForceOverload is used at -1, that an explicit 0 gives exactly the no-deviation force, and that a positive value overrides the valve's, which also covers the reload path through ReloadMaxForceAfterGettingCorrectProcessPressure.